The storage-selection enum values are being renamed: SpecificStorage becomes Specified and FirstAvailable becomes Auto. The create-mailbox configuration control still uses the old names, so it no longer builds and drifts from the move-mailbox control. It needs to use the new names and keep the same clear and reset behaviour.

In the create-mailbox control, UpdateTargetDbClear turns on TargetDbClearEnabled only when TargetDbSelectOption equals StorageSelectOption.SpecificStorage. ClearTargetDb calls SetTargetDbOptions with StorageSelectOption.FirstAvailable and an empty id, going back to automatic selection. The enum is being renamed to Specified and Auto, which is also the wording of the new shared database picker's radio buttons ("auto" and "specified"). The move-mailbox control already makes the same substitutions in its target and archive handling. Here I only swap the two names. I should not add compatibility aliases on the enum, because a second name for the same value invites mixing.

Behaviour should not change: clearing is still enabled only for an explicitly chosen database, and clearing still resets to automatic with an empty id. The doc comment on ClearTargetDb still says "FirstAvailable", so I should update it to Auto. Stored settings probably keep the numeric value, but the enum's underlying values and any string-based serialization still need a look. A test should check that the clear flag follows Specified and that ClearTargetDb yields Auto with an empty id.